The single side swap this behaviour-tree node allows around blockers gets used once and then never comes back. Later runs, and other entities sharing the node, cannot swap sides again. Each new run should get its one swap back, while the chosen side still carries over between runs.

Right now `canSwapOrientations` and `useRight` are plain instance fields, initialised to true and false. The doc comment says the chosen side and the single-swap permission both carry over between runs and are shared by every entity using the node. So once any run spends its one swap, `canSwapOrientations` stays false for good. Every later run, for this entity or another, is left with whatever side it last picked and can never flip. The cause is that the start-of-run reset only touches `m_currentState` (for example, it sets `m_successThreshold` to `uint.MaxValue`) and never touches the swap flag.

The fix is to set `canSwapOrientations = true` in that same reset block. Moving both fields into per-entity state would be a larger change, and it would also drop the carried-over side, which I want to keep. The fields are still shared instances, so two entities running at once could still interfere with each other. I'll only update the comment to say that the side carries over and that both fields are shared. A test should run the node twice and check that the second run can swap again.